The italics consistency check has nothing to work with: gathering the document collects only each paragraph's plain text and drops all formatting. So a term such as "a priori" that is italic in one paragraph and upright in another is never reported. The gathered data should also record which stretches of each paragraph are italic, so the check can find terms whose italics are inconsistent across the document.

Today `GatherInfo` fills `GatherData` through `getDocumentStrings` and the other gatherers, and all of them carry plain text. Formatting stays behind in Word, so the scanner and the checks cannot tell italic text from upright text. I want a gatherer that first calls `getDocumentStrings` and then builds `arrItalicRuns`, sized like `arrParagraphStrings`, holding one string per paragraph. In that string the italic stretches sit between '|' delimiters: "|" on its own means no italics, and "|a priori|" means one run. `TextScanner` already splits on '|' and drops blank pieces, so this delimited form is all it needs.

I walk `para.Range.Characters` and treat `Font.Italic == -1` as italic. Any other character closes the open run, unless the last thing written is already a delimiter. At the end I add a closing '|' if one is missing. Going character by character is slow on long documents. Grouping by Word's formatting runs or using Find on italics would be faster, but this way is simple and exact, so I accept the cost for now. I store each paragraph at `lngCount`, counting from 1, on the assumption that `arrParagraphStrings` is indexed the same way. This needs checking, because an off-by-one would shift every run onto the wrong paragraph or overflow the array. I also need to find where gathering is chosen and make sure the italics check calls this method. The test should italicise "a priori" in one paragraph only and expect the check to report it exactly once.